When a report is uploaded, the page stores the file locally and hands back a guid. It keeps nothing about where the report came from. A report that is sent under its SharePoint address should later be publishable back over that same item, and the code that checks the source version needs to know the item and its library's versioning. Reports that come from anywhere other than SharePoint must keep uploading exactly as they do now, with no source attached.

Today Page_Load reads Request["ReportFileName"] and reduces it to a bare name with Path.GetFileName. It stores the bytes through the manager's StoreReportFileIntoLocal and sets _success. Any directory or URL part of the sent name is thrown away. That is the gap: later handlers, such as the one answering CheckSourceVersion and the publish step, have no way to know which SharePoint item the report belongs to. I will keep the raw name in a local variable before stripping it. After a successful store, I will put a SharePointListItem into the session under HandlerBase.ITEM_SESSION_KEY, so the handlers can read it from there.

To fill in VersionType I ask PublishHelper.RetrieveVersionType for the library. I pass it the URL cut at its last '/', trailing slash included. The request to SharePoint has to run as the calling user, so I impersonate the WindowsIdentity and undo it in a finally. I use failure as the test for "not in SharePoint": a local path, a cast that fails, or a lookup that throws all log at Debug and return null. A report from elsewhere then leaves null in the session instead of stale data. A name with no '/' gives an empty prefix, and that should fail the same way. I probe like this because I have no cheaper reliable check. A URL-shape test would not tell me whether the library exists or what its versioning is.

The session write comes after _success is set. I should check that a null return cannot break the upload; GetSourceItem catches its own errors, so it should not. The handlers that read the item need a look to make sure they treat null as "no source". Tests should cover three cases: a SharePoint URL stores an item with the full Url, the bare FileName and a VersionType; a local name stores null; and the upload still succeeds in both.